Several lobby logs miss or misreport events today. A player who joins and leaves before the periodic player sweep never reaches the player join log or gets a proper join entry. A join that times out disconnects the player without leaving any trace in the session log, and the warning does not say which stage stalled. A player kicked earlier in the round who tries to rejoin after the game has started is told about late-join instead of being told they were kicked. Hosts rely on these logs and messages to understand who came and why they left.

Right now JoinGuard hooks `Singleton_OnClientDisconnectCallback` as a postfix. By the time `Left` runs, the game has already cleared the leaver's slot. The join log and the lobby log otherwise only learn about players through the periodic sweep, so someone who visits for less than one sweep interval disappears from both. I'll switch the hook to a prefix. Inside `Left` I'll call `LobbyLog.NoteLobbyPlayers()` and `PlayerJoinLog.LogLobbyPlayers()` before forgetting the client. A prefix that throws could interfere with vanilla's disconnect handling, so I'll wrap the body in a try/catch that logs the error. The report prefixes get the same treatment. The edge case is a rejoin within the same session: the player join log should still carry one line for that player, while the session log should record two join events.

The refusal path uses `gnm.gameHasStarted` to decide whether to swap vanilla's reason for `LateJoin.RefusalReason()`. That overwrites every vanilla refusal once the game is running, including "You cannot rejoin after being kicked." The narrower check is to substitute only when `response.Reason` is exactly "Game has already started!". That is the one refusal the late-join window is meant to explain, and every other vanilla reason passes through untouched.

In `Tick`, a `TimedOutDrop` only logs a generic warning. I'll check `sor.ClientPlayerList.ContainsKey(who)` to tell "got a player slot but never reported in" apart from "never got into a player slot". I'll put that wording in the warning and record it with `LobbyLog.Kick` before disconnecting, so `/lobby log` can show it. This also raises the session's kick count, which other tests may need to account for. The refusal-tracking assertion on `WasRefused` goes away in the tests; whether anything else depends on that helper still needs a look.

Tests should pin down four things. A kicked id rejoining after start gets the kicked message. A timed-out joiner shows the "got a player slot but never reported in" line in `/lobby log`. An Alice who leaves before the 3-second sweep adds exactly one join-log line, and rejoining and running on does not add another. The session log then holds two `"e":"join"` entries plus a leave and a join_refused.